In the scenes we build in code, several toggle and notification elements are plain images with no sprite assigned. These are the sound-on and music-on indicators in the settings panel, the "new" badge on the shop button, and the per-item "new" badge and "selected" marker in the shop. At runtime they draw as blank squares, so nobody can tell what state they show or what they are for. These indicators need to be readable when someone tests the built scenes, so we can check that sound and music toggling, the shop notifications and item selection work before real art arrives.

In the scene-building code, `settings.soundsOn` and `settings.musicOn` are made with `Build.Image` under the settings panel, and only their `gameObject` is kept. The same holds for the shop badge passed as `notifyIcons`, and for each `ShopItem`'s `notificationIcon` and `selectedIcon`. No sprite is given to any of them, so each one shows up as an unlabeled block. Their only meaning is whether they are active, and that is impossible to read on screen. Other images such as previews and page indicators get their look from code or from their position, so they are less of a problem here.

My approach is to switch just these five state indicators to `Build.Text` with a short label: "sound on", "music on", "new" and "selected". The build code already passes a label string to `Build.Text`, as with "User ID:". I keep the same names, parents and coordinates so the layout does not change. I also keep storing `.gameObject`, because the consumers only toggle the active state of these objects and do not treat them as images. The one thing to check is that `SettingsController`, `ShopItem` and the shop's `notifyIcons` handling only call `SetActive` on these objects. If any of them calls `GetComponent<Image>` on these objects, swapping the component would break it, so that needs a quick look. Another option is to assign placeholder sprites, but that would mean adding assets or textures, and text is cheaper and says what each indicator means.

For the shop items, the badges are children of `item.transform` but placed at coordinates that look like panel space. That is unchanged and not my concern here. The labels might be wider than the old image rects, but that only affects how they look. The page indicators `Page_1` and `Page_2` stay as images.

A test should build these scenes and check a few things. `soundsOn` and `musicOn` should carry a text component with the expected label. Each item's `notificationIcon` and `selectedIcon` should exist and show "new" and "selected". Toggling sound or music and selecting a shop item should still activate and deactivate these objects as before.